A panda that misses the hero sets its Grounded animation and starts its one-second death countdown while still in the air. It should land first: Grounded and the countdown should begin only on ground contact, so a falling panda neither looks landed nor dies early.

Right now the PandaDeath update sets the Grounded trigger and schedules Dead one second out on every frame until the hero is hit. The "main" layer check only logs "Missed fish". So a panda that is still dropping already reports Grounded and starts its death countdown mid-fall. The fix is to move both the trigger and the Invoke into the branch that sees ground contact. I keep the per-frame re-trigger and repeat Invoke because Dead ignores repeat calls, so only the first scheduled call, made on landing, counts. I don't add a separate "landed once" flag.

The T11 test has to pin this down. I place ground under the missed panda at 30, -3.5 and, after 0.5s, assert that Grounded is still false because the panda is falling. Then I run another 0.6s and assert that Grounded is true and neither panda is dead. I rename the test so it says the panda dies a second after landing.